The picture-state struct is still called PicState2, although there is only one such type in the codebase. The "2" suggests an older or parallel version still exists. That misleads anyone reading the picture-drawing code, the layered screen docs, or the display code that caches pic state. Rename the type to plain PicState everywhere it is used or mentioned, including doc comments, with no change in behaviour.

The struct that holds the pen, the palettes and the pattern settings is named PicState2. Pic.Draw, DrawExtended and ReadTexture all take it by ref. The class summary and the comment on the 0x08 priority-band sub-opcode also refer to it by that name. Outside this file, LayeredScreen's summary mentions PicState2 and PicState2.CopyToDisplay. The display class declares fields picState and picState2 of that type, and its PicCache holds one too. I am renaming the struct itself to PicState and moving its file to match, so every reference has to follow or the build breaks. Adding an alias or keeping the old name alongside would only prolong the confusion, so I do a straight rename.

I deliberately leave the field names picState2 in the display class and in PicCache as they are. They name a second instance, not the type, so they carry meaning of their own. Renaming them would widen a type rename into a change of variable names. Since this is a struct passed by ref, nothing about copying or aliasing changes, and the parameter names stay `state`. The comments need editing so the prose stays true, especially the Pic summary about a picture continuing from the state of an earlier one. No behaviour changes, so the test is that the project compiles and that drawing a known picture still produces identical layered-screen pixels.